Several forms in the station/offset tools each declare their own copies of the native geometry entry points (chain from alignment, find station at XY, chain parallel, point at station/offset) and of SendMessage. The copies disagree: some pass the filename and message strings ByRef, others ByVal. The ByRef ones probably hand the library the wrong kind of pointer, so the report and point forms may get garbage or lose the reply text. Each form also reads the map view's selection out of lParam by hand. I want one consistent way to call the library and read the selection, so every form behaves the same.

Today this report form carries its own SendMessage, ChainParallel, ChainFromAlignment and FindStationAtXY declarations. Each SDMSGeom.dll string parameter is declared ByRef String. The other forms in this group show two styles. ChOffsetToAli and ChChainFromAli pass their strings ByVal, and ChOffsetToAli's comment says each ByVal String goes out as a writable ANSI buffer with its length beside it. PtStaOff, like this form, uses ByRef. The aliases also carry the stdcall byte count. The comment in ChOffsetToAli spells out the rule: _chainfromalignment@44 means 11 four-byte arguments and _findstationatxy@32 means 8. That only holds if every argument is a single pointer.

A ByRef String in a Declare is marshalled one level deeper than a ByVal String. For a library that expects a char buffer plus a length, that is probably the wrong shape. It would explain why the report and point forms might get unreliable filenames or unreadable reply text. FindStationAtXY matters most here, because callers also read the station back as text from the message buffer. Four hand-copied declarations that drift like this are the real problem. Fixing ByRef to ByVal in each file would just leave the drift in place for the next copy.

So I drop the per-form declarations from this form and its siblings and rely on one shared set, probably in a common module where the SelectedElement structure already sits. I still need to confirm that shared set exists. It has to use ByVal String for the buffers and keep the Short versus Integer length types each export expects: Short for ChainFromAlignment and ChainParallel, Integer for FindStationAtXY. ChainParallel's @36 and ptatStationOffset's @48 must also keep matching their argument counts. The calls in the body of this form stay as they are, so the shared names and parameter order have to match exactly. SendMessage goes too, because it was duplicated in every form. Its close-time caller here still needs to resolve to a single shared declaration, and I still need to check that one exists.

The same reasoning applies to the WndProc handlers for 1025, 1026 and 1027. Each branch copies the SelectedElement out with m.GetLParam(GetType(SelectedElement)). Every form repeats that, and ChOffsetToAli even builds a separate myType for it. I will route all of them through one SelectedElementOf(m) helper, so how lParam is turned into a SelectedElement is decided in one place. The loops over nX.Count and ChainID are unchanged.

There are a few edge cases. Buffers must still be preloaded to their full length before each call, because that length is the room the DLL has for its reply. The length variables must still be recomputed with Len whenever a filename changes, as the PtStaOff comment warns. A Count of zero in the selection just skips the loop. If lParam were zero, the helper's behaviour needs a look, because GetLParam would have returned Nothing there rather than failing. Stale ByRef calls elsewhere in the project may also exist, so I should search for any remaining local Declare of these aliases.

A test should pin down several things. Each shared declaration's parameter count should match the byte suffix of its alias. A FindStationAtXY call from this form should return the same station and offset as the same call from ChChainFromAli, and its reply text should be readable. A SelectedElement marshalled into a pointer should come back through SelectedElementOf with the same Count and ChainID values.